The warning member of the TestResult enum is spelled WARNING, in all caps. PASS and FAIL are also all caps, but the warning value is meant to follow the Pascal-case spelling Warning that the enum is moving to. Every test case that reports a warning still uses the old spelling, so these files need to use the new name consistently. The QI 1.3.2 and 1.3.3 and MPP 2.3.1 test files are among them. The goal is for the project to build and for each test to report exactly the same results and messages as before.

This test case calls UpdateTestResult with TestResult.WARNING in five places. The first is the fallback when the capture is incomplete. The second is the branch where the tester does not stop sending data packets inside the window from exptdPkt.dStopTime + 2.5 to exptdPkt.dStopTime + 3.5. The third is the branch where the BSUT fails to detach. The last two are the level3_1 branches, where the SRQ/en packet is not sent or negotiation is never entered. The logic in each spot is sound. The only issue is that the enum member is now spelled Warning, so every reference to the old name has to change. If the enum itself drops WARNING, the build probably breaks until they do.

I could add a compatibility alias on the enum, or an extension that maps the old name to the new one. Both would leave two spellings in use, so I'd rather rename every reference directly. That is a rename only: the conditions, time windows, description strings and AddTest calls all stay as they are. TestResult.PASS and TestResult.FAIL keep their current spelling here. I'm not touching them in this pass.

The same rename has to reach every other test file in the QI 1.3.2, QI 1.3.3 and MPP 2.3.1 folders, plus any files I haven't opened yet. A repository-wide search for TestResult.WARNING should find them. Reports, serialization and comparison code may depend on the enum's name through ToString or through persisted strings. That still needs a check so saved results and displayed labels don't change without anyone noticing. A test should run a capture where the BSUT does not detach and confirm that level3_2 reports Warning with the same description as before.